The stock count screen shows the wrong opening ("history") balance for each company and tray. When the last confirmed count found a surplus or shortage, the opening figure adds that adjustment on top of the counted quantity. An adjustment is applied twice. Example: book 520, counted 510, adjustment -10 opens at 500 instead of 510. The opening should equal what was physically counted last time.

Today the two places that build the carried-forward balance both sum actual_qty and adjust_qty over the rows in rowCheck. The comment above the first loop even says the adjustment changes the opening figure. That misreads what an adjustment is. For a confirmed count, adjust_qty is the difference that brings the book figure to the counted one. So actual_qty already is the post-adjustment truth, and adding adjust_qty again double-counts it. I could instead compute book_qty plus adjust_qty, which should give the same figure for a settled count. But actual_qty is the direct record of what was counted and needs no such assumption. I drop adjust_qty from both loops and rewrite the comment to say why.

Both loops carry the same formula, so I fix them together or the two paths will disagree. The movement sums (received_qty and the rest) stay as they are. The check test should set the earlier count up with book 520, actual 510 and adjust -10. It should then assert that TTBSG's history cell reads 510 and its book quantity follows on from that (410 after 100 sent). The carrier CA56 should stay at 95.